In ObjectHorovod, the local variables that hold the ellipse radius at a child's angle and the child's distance from the centre have cryptic names (plAngle, pl1). That makes the rate calculation hard to follow. Give them descriptive names and keep the behaviour exactly the same.

For each child, the loop takes its local position, computes the angle from the centre (x0, y0) with Atan2, and stores it in angle[i]. It then computes two lengths. plAngle is the ellipse's radial extent at that angle, the square root of (a·cos)² plus (b·sin)². pl1 is the child's Euclidean distance from the centre. rate[i] becomes the square root of pl1/plAngle when plAngle is positive, and 0 otherwise. The existing comment talks about a radius ratio, but the names do not say which value is which, so I want ellipseRadius and childRadius.

This is a rename only. The formulas, the zero guard and the comment stay as they are, and both names are local to the loop, so nothing outside needs to change. The same naming cleanup is happening in other classes such as ControlMap and ObjectDragSimple. No new test is needed. An existing check on rate values, if there is one, should still pass unchanged, for example a child at a quarter of the ellipse radius should still get rate 0.5.